The pre-audit volume registers have no end-to-end tests for two bill kinds: telephone bills and NG pay bills. A clerk saves a bill, opens the volume menu and picks the register. Today nothing checks that the register then carries the bill just saved. For telephone bills it should list the telephone's bills with their readings. For NG pay bills it should arrive prefilled with the bill's gross, then let records be added, listed and edited. Without this, a break in how a saved bill reaches its register goes unnoticed.

The other volume tests in this class, such as the TA one, drive a single register from a prepared site. What is missing is the route a clerk actually takes: pick a bill, save it, follow lnkbtnVolume, then choose the page in drpvolume. I want two tests that walk that route with the existing helpers (Pick, Change, Form, PostBack, PostEvent, Shows, Submit, Click, ValueOf), so each register is checked against data the same session has just written, not against seeded rows alone.

For the telephone bill I pick 53008 as u2, set sub-category 115300 and office code 53001, and post November 2026 with readings 1490 to 1600 through btnSave. I assert "Bill saved successfully." in lblMessage1, then open ../PreAudit/TelphoneVolume.aspx and expect 0452530001, 1350 and 1600 on the page. 1350 is probably a reading from an earlier bill of the same telephone, so the check covers the listing of the telephone's bills, not just the new row.

For the NG pay bill I pick 53007, set sub-category 010200, and save gross 50000 with its deductions. lblsaved must read "Saved successfully.", and the NGPaybill register must open with txtgross already 50000. After that I add two records through btnAddNew. The first keeps the carried-over data but sets an SLO and a month. The second uses a different token and a gross of 42000. Both must appear, with "Record Saved!", the 202601010053007 token, both amounts in two-decimal form, and the SLO. The edit path matters too: lnkEdit must load 42000.00, and resaving at 43000 must update that row while 50000.00 stays listed. If either page falls short of these steps, its handling of the saved bill needs a look.